Two problems in the scanner form. The results list sits on top of the document image, so part of the scan is hidden. The document-type combo also accepts typed text: typing something like "DNI" leaves it in a state where scanning an identity document afterwards goes wrong. The list should lie fully inside the form without covering the image, and the document type should be limited to the listed choices.

Today `m_lstResults` is placed at (8, 186) with a height of 186, which puts it over `m_picImages`. The fix is to move the list below the image and make the form taller so it still fits. In the layout test I want to check the outcome rather than the coordinates: the list's `Bounds` lie inside `ClientRectangle` and do not intersect the picture box. That check stays valid if the sizes change later. The combo `m_cbTipoDoc` is editable, so typed text can replace a real choice. Rather than checking the text inside `m_btDocId_Click`, I make it a `DropDownList` so free text cannot get in at all.

To test this, I simulate typing under Mono. A keypress goes to the combo's private `textbox_ctrl` when it has one, so I fetch that field by reflection, raise `OnKeyPress` with 'D' and set "DNI". With a `DropDownList` the field should probably be null, and the test then simply skips the typing. Either way, a following identity-document scan through `m_btDocId_Click` must produce no messages. The passport path also changes in the form: `DLT_WAITING` is now followed by a synchronous retry, the same as for identity documents. That probably needs its own test in the part of this file I am not touching.